When a seeder run from the seeders list fails, the user sees no feedback at all. The seed service's exception just propagates and no message box appears. Users should get a dialog that says the named seeder failed and shows the server's error text.

Today ApplySeed awaits _seedService.Seed with the model's name. When that returns, it shows an info box with an empty title and the text "The seeder X has completed". If Seed throws, the exception escapes the action and the message box is never reached. The doc comment even says so: no completion message is shown. The user gets silence, or at best an unhandled error somewhere up the stack, and cannot tell what went wrong.

I plan to wrap only the Seed call in a try/catch on Exception. The catch shows the same InfoMessageBox, titled "The seeder X failed", with e.Message as the body, and then returns early so the completion box doesn't follow. I'm keeping the success box outside the try. That way a failure in showing it is not reported as a seeder failure. Catching broadly is fine here because this is the end of a UI action. I also need to update the doc comment. A test should pin that a throwing Seed produces exactly one box carrying the failure title and the exception message, and that a success still produces only the completion box.